The UDP communication code casts the port to int when it builds the remote endpoint for normal sends and for upgrade packets, even though the value probably needs no conversion. This clutters the code. I want the casts gone with send behaviour unchanged, matching the redundant-cast cleanup elsewhere.

Both SendData and the upgrade send path rebuild remotePoint on every call from IPAddress.Parse(ipStr) and udpPort, with udpPort wrapped in an (int) cast. A parse failure lands in the catch and returns -1 before anything is sent. The cast looks like leftover noise. It is the same kind of redundant conversion being dropped elsewhere, such as the Convert.ToInt32(id) dictionary lookup and the (int) and (byte) casts in the packet filter. So I will remove it in both places rather than touch only one path.

This only holds if udpPort's declared type converts implicitly to int. If it is uint or long, removing the cast breaks the build. I still need to check that field, and the compiler will confirm it. Nothing else in the endpoint handling changes. A test should check that SendData and the upgrade send still reach the configured port, that a change made through SetDstAddrIpPort applies on the next send, and that an unparseable ipStr still returns -1 without sending.